When filters are copied, a logical filter whose nested child can only be partly copied still gets copied. The child is wrapped and added with whatever rules it had gathered before the failure. Filter rules of unsupported types are also dropped without any sign. The result is a filter that quietly means something different from its source. The copy should either reproduce the whole filter tree faithfully or report failure, so that callers never receive a weakened filter that they take to be complete.

In FilterCopier, the two top-level methods that walk a filter list call TryCopyLogicalFilter for each nested ElementLogicalFilter. They ignore its boolean result and then wrap childFilters in a LogicalAndFilter (or the other logical type) and add it to the list. The recursive TryCopyLogicalFilter already stops on the first failing child at any depth, so only the top level is inconsistent. It wraps a truncated list and carries on. TryCopyRule has a similar hole. It handles a fixed set of rule types, ending with FilterElementIdRule, and for any other type it adds nothing to copiedRules yet still returns true. The caller then drops that rule without knowing.

I'm fixing this at the sources rather than patching the output afterwards. In both top-level loops I'll check the result of TryCopyLogicalFilter and return false immediately, so the top level matches the recursive walk. In TryCopyRule I'll add a final else that returns false, which makes an unlisted rule type a failure rather than a silent omission. The doc comments need updating too. The recursive method's summary should say it behaves like the top-level methods, not unlike them. TryCopyRule's summary should say unlisted types fail the copy. Callers that relied on getting a partial filter back will now get false, so I still need to look at how each call site reacts to a failed copy.

Tests should pin down several cases. A nested child containing an unsupported rule should make the whole copy return false at the top level and at deeper levels. A tree made only of supported rules should still copy fully, with its And/Or structure intact. A lone unsupported rule type should return false from TryCopyRule instead of an empty success.